Across the path-generation code, the list returned by getPoints (the preset workpiece points that offsets are applied to) is held in a variable called pointEdges. The name suggests edge data, which it isn't, and it reads confusingly next to the real `edges` list and `pointOffsets`. We want a name that says these are the base points, used the same way in every path generator, with no change in behaviour.

In this generator, getEdges fills `edges` with the measured edges, and getPoints returns the configured workpiece points, which are stored in pointEdges. That list is checked for null, which returns PATH_NO_BASIC_PATH. Its ids seed `pointOffsets`. It is later passed as the base to getActualPoints together with the offsets. Nothing about it is an edge, so the name misleads anyone reading the offset maths. I'll call it basePoints, because it is the reference set that offsets are added to. That pairs well with `pointOffsets` and `newActualPoints`.

This is a pure rename of a local, so the null check, the offset-list construction and the getActualPoints call behave exactly as before. The same name is used in the sibling generators too. Some of them call getPoints directly. Others receive the list through getPointEdges' out parameter. I'll rename the local in each so the term is consistent. The getPointEdges method name and its parameter names probably deserve a look later, but I'm leaving them alone here. Compilation is the real check. Existing path-generation tests should pass unchanged, since the generated paths must come out identical.